The serial protocol handlers for the Fenvo RO device hard-code the same 6000 reply timeout in every SendPacket and GetPacket call. This covers patient and exam upload, calibration, live streaming, firmware and flash download, and module or version queries, spread across several files. Tuning the timeout, for example for slower links or units that answer late, means editing dozens of literals by hand, and a missed one gives inconsistent behaviour. I want one value that every exchange uses. It should be changeable in one place, and today's default and current behaviour should stay the same.

Right now every exchange in this state machine passes the literal 6000 as the last argument to mm_comms.SendPacket or mm_comms.GetPacket. That covers the upload-new and upload-all requests, re-arming the receive after a patient, exam, multiple-packet or repeated packet, the calibration and live-start PT_UNIT_INFO requests, and the live summary read after command 255. It also covers the PT_LOAD_APP_KERNEL and PT_LAUNCH_APP_MODULES sends and the COMMS_TX_DONE re-arm in the flash download path. The sibling handlers repeat the same pattern for PT_DELETE_PROGRAM, PT_PROGRAM_LINE, PT_UNIT_MODULES, PT_VERSION_HISTORY, PT_PATIENT_DETAILS and PT_SET_UNIT. The number is the same everywhere, but nothing ties the copies together.

The need is maintainability, not a functional bug. If the timeout ever has to change, someone must find every 6000 in these files and be sure each one is a timeout and not a length or some other count. The value is also the main lever for how long the host waits before a COMMS timeout turns into E_TIMEOUT or SendError, so it is worth naming.

I plan to replace each literal with a single named constant, TIMER, that these classes can all reach. It probably lives on a shared base or helper so each device class does not redefine it, but I still need to check where it fits, given how the classes relate. I prefer a compile-time constant to a configurable setting for now. The brief is to keep behaviour the same, and a constant does that while making later tuning trivial. I also considered per-state timeouts, for example a longer wait during flash programming. The code gives no sign that different states need different values, so splitting now would be guesswork.

The constant must keep the value 6000 and a type that fits the timeout parameter of SendPacket and GetPacket, so no call site needs a cast. I am only touching timeout arguments. Packet lengths such as 37, 5 and 128 + 4, and the null/0 payloads, stay as they are. I am also not changing the surrounding control flow. The PT_UNIT_MODULES send still ignores its return value. The PT_VERSION_HISTORY send still short-circuits on a failed OpenCommsPort without reporting an error, and that existing comment stays accurate. One comment in the reset handler says the reply is awaited "with a 6000 timeout". It stays true only while TIMER equals 6000, so it is worth rewording to point at the constant.

Other device files probably use the same literal in their comms calls, and they should move to the constant at the same time so the codebase does not end up half-converted. I will search the Device namespace for remaining 6000 arguments to SendPacket and GetPacket. I will also make sure every class that now uses TIMER can actually reach it, since a missing reference will show up as a build error rather than at runtime.

A test should show that behaviour is unchanged. With a stubbed comms layer, every SendPacket and GetPacket call across upload, calibration, live, download and module-query flows should receive the constant's value, and that value should equal 6000. A second check should confirm that a receive with no reply still ends in the existing timeout path, such as E_TIMEOUT in the download handler, after the same wait as before.